The game-reset routine in GameManager walks every spawn pool but looks each pool up again by its key several times per object, which makes the loop noisy and hard to read. The loop should be tidied so it reads clearly while resetting the pools exactly as before.

The reset code iterates PoolManager.SpawnPools as KeyValuePair entries under the misleading name _keys. Inside it indexes PoolManager.SpawnPools[_keys.Key] again for the count, for the Despawn call, for the object and for the transform. The pair already holds that pool in its Value, so every re-lookup is redundant and probably costs an indexer call each time. I'll rename the variable to _pool and use _pool.Value throughout. That gives the same SpawnPool, so behaviour should stay the same. I prefer this to caching the pool in a local inside the loop, because it needs no extra line.

I'm keeping the backwards loop from DespawnedObjects.Count - 1 down to 0 untouched, since Despawn may change that list while it runs. The outer enumeration should be fine as long as Despawn never adds or removes pools; that still needs a look. A check should confirm that after a reset each pool holds the same objects as before.